The paycheck check preview has fallen out of step with the check layout service and preview renderer, which now take different arguments. The preview should build and render as before, with the bank logo decision no longer forced by this screen.

Today the view model resolves a layout name from the company's CheckTemplateName, falling back to "StandardThreeCheck" when blank, and passing CheckThreeUpPreprintLayout. It fetches that layout with GetLayoutAsync(_companyId, layoutName), seeds it, then hands it to the renderer with showBankLogo: true. Those calls no longer fit the service and renderer. GetLayoutAsync now takes a third argument. The renderer no longer accepts showBankLogo, so the logo choice probably lives in the layout or the renderer's defaults now.

I pass null as the third argument rather than inventing a value. This screen has nothing more specific to supply, and I assume null keeps the old lookup, though I still need to confirm what the service does with it. The fetch-then-seed order stays, as its comment requires. The requery that refreshes Print and Export stays too. Other callers of both methods need the same update. A test should confirm the preview still renders from the resolved layout and that the logo appears when the layout calls for it.